In the invoice totals calculation, the cess total is held in a local variable named `tox`, which says nothing about what it stores and reads like a typo for "tax". The variable should carry a name that plainly says it is the cess amount, so the totals code is easier to follow. Behaviour and output must stay exactly the same.

The totals block keeps running sums in `tot1`, `tot2`, `tot3` and `gamt`, then computes `tox = gamt * cessPer / 100` and formats it into `txtcessamt`. Right next to `tot2`, which feeds `txtTotTax`, the name `tox` makes it look as if it could be a misspelt tax total. It is in fact the cess derived from gross amounts on taxed lines. I rename it to `cessAmt` at its declaration, at its assignment and where it is formatted for `txtcessamt`. The value, the formula and the "{0:#.00}" format all stay as they are.

I am leaving `tot1`/`tot2`/`tot3` alone for now so this remains a single-name rename that is easy to review. The variable is local to this block, so no other code depends on it. There is no logic change that a test needs to pin down beyond the existing cess total still matching gross times `cessPer` over 100.